In the system manager view, the table that feeds the role dropdown is held in a local called `dt1`. That name gives no hint of what it holds, unlike its neighbours. Rename it so the role-loading code reads clearly, with no change in behaviour.

Right now the code selects rows with `ValueFlag = 1` from the cached `TB_CMN_ROLE` table. It clones that table's schema into a local named `dt1`, imports each matching row, and binds the result to `cboRole.DataSource`. Just before this, a table named `dt` is bound to `cboPosition`. So `dt1` reads like a second copy of `dt` rather than a filtered role table. I'm renaming it to `roleTable`, which says what it holds and where it ends up.

This is a pure rename inside one block. The clone, the import loop and the binding stay exactly as they are, and I'm not touching `dt` or the `drArry` name. All three uses of the variable sit in that block, so nothing else in the method needs to change. A test can't really pin down a rename. It's enough to confirm that `cboRole` still lists only the roles whose `ValueFlag` is 1.